The outcomes of editing a tool's settings file are named inconsistently, and several names mean the same thing to callers, such as two kinds of "nothing to do" and two kinds of "can't parse this". I want a smaller, consistent set of outcomes so every caller maps them the same way and the menu still reports each case correctly.

Today `FromEdit` translates `EditResult` into what the assistant menu shows. `Changed` becomes Done. `Unchanged` and `AlreadyThere` both become AlreadyDone. `TooBig`, `NotJson` and `NotAnObject` all become Unreadable. `Conflict` stays Conflict, and anything else falls to Failed. The menu already treats those groups as one outcome, so keeping separate members only adds names that every switch has to repeat. I am folding `AlreadyThere` into `Unchanged`, merging the two parse failures into `Unparseable`, and renaming `TooBig` to `TooLarge`. The discard arm still yields Failed, which now covers the renamed `Failed` member that replaces `Error`.

The doc comment also has to describe the new grouping. The same rename touches `AgentSource`, where `Applied` becomes `Changed` and `Error` becomes `Failed`. Any other switch over `EditResult` probably still needs a look so no arm quietly drops into the default. A test should pin down these cases:
- an oversized file reports Unreadable;
- a non-JSON or non-object file reports Unreadable;
- an entry that is already present reports AlreadyDone;
- an unexpected failure reports Failed.